When the same exporter instance exports a XamDataGrid more than once, the second file still contains data from the earlier export. Only the row position is reset, so the same worksheet is written over again. Also, a record with several child bands has only its last band exported, so the other related child data never reaches Excel. Each export should produce a clean workbook that holds every child band.

Today both Export overloads call ExportXamDataGridRecords and save excelWorkbook, then reset excelWorksheetCounter to 0. The existing comment admits the gap: only the cursor is reset, so the next export writes from row 0 of the same worksheet. Any rows past the new data's length, and probably any formatting, stay behind from the earlier run. I will create a new Workbook and add a fresh "XamDataGridWorkSheet1" sheet at the start of each overload, and update the comment to match. That is simpler than clearing cells in the old sheet, and it covers both the file-name and the stream paths. Where the fields are first set, whether in a constructor or initializer, still needs a look, since they are now replaced on every call anyway.

In the recursion, a DataRecord with children only exports ChildRecords[Count - 1], which is the last child band. I will loop over every index instead, so records with more than one child band (expandable field records) export all of them, in order. A test should export twice from one instance and check that the second file holds only the second grid's rows. It should also use a record with two child bands and confirm that both appear.